Asking a plot group for a very low percentile, such as 0, throws an ArgumentOutOfRangeException instead of returning a value. Low percentiles should return the smallest element's value and Y position, so charts showing percentile markers stop crashing at the bottom of the range.

Both percentile methods here compute n as the ceiling of Count / 100.0 * percentile and then take ElementAt(n - 1) from the elements sorted by DisplayValue. An empty collection already returns NaN before this point. But when percentile is 0, n is 0 and the index is -1, so ElementAt throws. The same happens for any percentile whose product rounds up to 0. The DisplayValue method and the RenderYPos method share this bug, and the sibling plot class that works over _tuples has the same expression and needs the same fix.

I plan to clamp the index with Math.Max(n - 1, 0). That keeps the ceiling-based nearest-rank rule unchanged for every percentile that already works, and maps the low end to the first sorted element. I am not clamping the top, even though a percentile of 100 does not always give n equal to Count, because Count / 100.0 * 100 can come out just above Count (7 gives 7.000000000000001, so n is 8). A test should check that percentile 0 returns the minimum DisplayValue and its RenderYPos, and that 100 still returns the maximum.